The Android Bluetooth background scanning misbehaves over time. Each alarm broadcast starts a scan thread that never ends, so threads pile up. Every repeated start of the foreground service registers another periodic-scan receiver, and only the last one is ever unregistered. Stopping the scanner from inside the service leaves things in a state where destroying the service can fail. Stopping a scan while a GATT client is connected leaves that device connected with no handle left to reach it. Background scanning should run indefinitely without leaking threads, receivers or connections, and the tests should prove it.

Today BtReceiver.OnReceive starts a HandlerThread for each broadcast and posts an async lambda that awaits Scan(). Nothing ever quits that thread. An exception from the scan escapes the async lambda, where it would end the process. OnStartCommand unconditionally creates a new BtReceiver and registers it, overwriting btReceiver, so a second start command leaves an orphaned registration. StopBluetoothScanner unregisters the receiver but keeps the reference. OnDestroy then unregisters it again, which throws and skips base.OnDestroy. The alarm times are also wrong. SetAndAllowWhileIdle gets a bare interval as an RTC time, and SetRepeating uses SystemClock.CurrentThreadTimeMillis, which is thread CPU time, not wall-clock time.

My plan is to guard registration on btReceiver being null, null it after unregistering, and check it in OnDestroy. That is simpler than tracking a list of receivers, because one receiver per service instance is all that is ever needed. The alarms should use JavaSystem.CurrentTimeMillis, with the interval added for the one-shot alarm. In BtReceiver, I catch the scan's exception and call QuitSafely when the scan ends, so each alarm's thread is gone once its work is done.

On the Smart side, StopScanning clears _gattClients. Connected devices then become unreachable. I disconnect every gatt first and let the disconnect callback close the handles. The awkward case is a connect whose service discovery is still pending when a scan starts and stops. After the stop, that discovery ending must not find a client. While I'm here, chunked writes fire without waiting for completion. Each chunk should wait on a completion source, probably completed by the write callback, and return false on refusal or failure. Notification subscribe also needs to write the 0x2902 descriptor and return the real result.

The tests should pin down several things. After the periodic scans, only the main and Bluetooth loopers still run. A second StartForegroundService keeps ScanReceivers at 1. StopBluetoothScanner leaves zero receivers and no tracking. For GATT, I post the connect and then a start/stop to the Bluetooth looper, so the stop lands after the connection but before discovery ends, and assert the beacon has no connections left.